The page number derived from stored keys is wrong once any key prefix reaches 10 or more. Keys are ordered as text, so "10-1" sorts before "9-3" and the result comes from the wrong prefix. Pages must be worked out from the numerically highest prefix.

Right now the method sorts distinctKeys with the default string sort, takes the last entry, splits it on '-', parses the first part and subtracts 1. The existing comment admits the flaw. Because sorting is lexicographic, a list holding "9-3" and "10-1" ends with "9-3", so the method returns 8 where it should return 9. This works as long as every prefix is a single digit and breaks past that.

I'll sort with a comparison on the parsed numeric prefix instead, so Last() gives the key with the highest number. Taking the maximum parsed prefix directly would also work. I prefer to keep the sort-then-Last shape and the comment's example ("3-7" gives page 2), because it is the smallest change. The same assumption still holds: a key without a numeric prefix makes int.Parse throw, now during the sort as well. When two keys share a prefix, their order does not matter, because only the prefix is read. I'll update the comment to describe numeric ordering. A test should check that {"9-3","10-1"} yields 9 and that "3-7" alone still yields 2.